In the NAV order guide, when the company has exactly one customer, that customer is never picked up, so the OK button stays disabled and no sales order can be created. A single-customer company should be able to finish the guide and create its order.

In NavCreateOrderGuideDialog, FilterGrid_SelectionChanged returns early whenever myLoading is true. With only one customer, the grid probably raises its only selection event while it is still loading, and no later event follows, because the user never changes rows. So myCustomerID, myCustomerNumber and myCustomerName stay empty and the OK button stays disabled. I'll narrow the guard so that while loading it skips only when myCustomerNumber already holds a value. The first row that arrives during loading still gets taken. I prefer this to dropping the loading check, which would let load-time events overwrite a customer that is already chosen. It also beats special-casing a row count, which would mean looking at the grid's data source. A null row still returns early.

I'm adding a test that opens a till for a new company on NAV2015 with one inserted customer, K1. It runs NavCreateSalesOrder, and inside the dialog answerer it records CustomerNumber only if OKUltraButton is enabled. The test then asserts that the recorded value is "K1".